The analysis service's entry point for running all load cases is being reworked. It no longer takes the old per-caller flags: the "exclude transfer" switch used by the load-combination builder and the "detailed" switch used by the report. Instead it takes one shared option. The combination builder still passes the old flag in its three analysis runs, so it will not build against the new signature. It should run its nominal and scaled analyses in the same mode the report now uses, so combination results and the report stay consistent.

Right now the combination builder calls AnalyzeAll three times, each with aktarimHaric: true. The first run gives the nominal results when the caller supplies none. The second uses the K1 copy scaled by γG and γQ, and only its static case [0] is kept. The third uses the favourable copy scaled with surcharges removed, and only seismic cases 1 and 2 are used. The report builder calls the same method with detailed: true. As the signature moves to a single derzTaramasi switch, both named arguments stop compiling. There is also no reason for the two callers to ask for different modes of the same analysis.

I will pass derzTaramasi: true at all three sites and change nothing else here. The combination logic reads results purely by index: 0 static, 1 +kv, 2 −kv, with kvGama in the same order. So what matters is that the new mode still returns the cases in that order. I will probably check that in AnalyzeAll before relying on it. I won't add a compatibility overload that keeps aktarimHaric alive. That would leave two ways to request what is meant to be one mode.

Other callers need the same treatment. The report builder moves to the new argument. Related call sites that use DinamikSuBilgisi, CatlakSuyuGeometrisi and the report package constructor need their renamed parameters and tuple members updated. A caller that passes nominalSonuc computed in some other mode would quietly mix modes, so those callers still need a look. A test should build the combinations for a representative wall and confirm three things. K1 takes the static case, the favourable seismic entries come from cases 1 and 2, and the factored values match what the report shows for the same wall.